The test classes and the sample program each carry their own private copies of the same small helpers. These helpers wrap a Java handle as a managed object, create a Java object (optionally with preset values), and deliver a callback to every listener a Java object holds. The copies differ only in name: Deliver in the widget tests, DeliverToListeners elsewhere. Each copy has to be kept in step with the others by hand, and new test files would copy them again. I want one shared definition that the tests and the program all use, so that behaviour stays consistent.

Today WidgetTests defines a private New<T>, which calls GetObject on a fresh JavaHost.NewObject handle, and a private Deliver. Deliver loops over JavaHost.ListenersOf(holder, key) and calls JavaHost.Deliver on each listener. WearableTests defines Wrap<T>, a NewJava that fills Values (converting strings and byte arrays through JavaHost.ToJava), and a DeliverToListeners with the same loop. MaterialTests has its own Wrap<T> and New<T>. The program has a DeliverToListeners and also writes the loop inline for the chip listeners and for OnItemReselectedListener. The cause is simply that there is no common home for these helpers.

Two kinds of helper are duplicated, and they belong in different places. Listener delivery is about the fake Java runtime itself: it walks JavaHost's listener table and calls JavaHost.Deliver. So I put it on JavaHost as DeliverToListeners with the signature (holder, key, method, signature, params args), and both tests and the program call it as JavaHost.DeliverToListeners. Wrapping and creating objects is what the tests do "as Android would". I move Wrap, New and NewJava into a new static class JavaSide in the test project. Each test class imports it with a static using, so the existing call sites for New, Wrap and NewJava keep compiling unchanged. I could have kept one test class's copy and made it internal, but a neutral static class reads better than reaching into a sibling test.

Some things must stay as they are. Deliver calls that read a return value, such as the onNavigationItemSelected loop that logs "Java got …", keep their explicit foreach, since the shared helper returns nothing. Only the void-style deliveries switch over. JavaHost.DeliverToListeners has to keep the exact iteration order of ListenersOf, and it must handle an empty listener list without error. Because the test project and the program apparently share JavaHost, adding the method there serves both. The program still has its own Wrap and NewJava, which I leave for now. I still need to check whether other test files that are not part of this work define Wrap, New or NewJava, because those would now clash or shadow through the static import.

The existing tests already pin down the behaviour. When a chip replaces its close-icon click listener, only the second listener receives the click. The Wearable channel, data, capability and message deliveries still reach their listeners. If these keep passing after the move, the shared helper matches the old copies.